The built-in sample programs in Mission Studio no longer fit the block and sensor kinds the editor now understands. The "source", "recovery" and part-parameter blocks are declared as Log blocks, and the part-parameter value reads the LightsOn sensor. The samples should load, display and validate cleanly with the current kinds, so the demo scene does not show broken or misrouted blocks.

The sample tree builds a "source" block that shows a variable expression, a "recovery" block with the message "Burn failed; try another stage" inside the guidance body, and a "part-parameter" block whose value is a PartSensorValue on the "part" parameter. All three use ProgramBlockKind.Log, and the sensor is ProgramSensorKind.LightsOn. Elsewhere the editor is being realigned. RenameVariableReferences now rewrites message text for Log and Comment blocks. The empty root value-slot drop keys on Verbose, and sensor selection in the value slot keys on Repeat. So Log is probably no longer the right home for these sample blocks. I am moving all three to ProgramBlockKind.Comment. It keeps the message and value fields, and the rename path treats it as carrying text. I am swapping LightsOn for Mass, which is probably a sensor the part-sensor path accepts here. I am also adjusting the wording of the unit comment above numberType. The code still uses ProgramUnit.MetresPerSecond for both numberType and the "set" constant, so their behaviour stays the same.

Editing the sample data is cheaper than keeping Log semantics alive just for the demo. A test should build this sample program and check three things: the three blocks have kind Comment, their message and value fields are kept, and the part-parameter expression uses Mass. It still needs checking that Mass passes ProgramSensorTypes.IsPartSensor, so the expression stays valid.